Calling Activate again shortly after DeActivate can leave the protocol engine with two worker threads. That happens when the old worker is still draining, for example when a broadcast transfer is still open. Both threads then process frames and share the same multi-packet sessions. That risks corrupted reassembly, and messages get delivered from more than one thread. Re-activating the engine should always leave exactly one worker, whether the previous one has finished or not.

Today Activate clears _shouldStop and unconditionally starts a fresh thread on processingCanFrames. DeActivate only sets the stop flag. The old worker loops while _shouldStop is false or sessions or queued messages remain, so an open multi-packet session keeps it alive after DeActivate. When Activate resets _shouldStop, that old loop simply continues, and a second thread joins it on _messageQueue and _multiPacketsSessionList. Just checking whether _canFrameProcessingThread is alive inside Activate would still race. The worker could evaluate its exit condition, decide to leave, and then Activate sees it alive and skips starting a new one. Frames would then sit unprocessed.

So the exit decision and the start decision have to happen under the same lock. The worker already takes the _messageQueue lock to dequeue, and Activate can take that same lock. I move the exit check inside that lock. The worker leaves only when stopped and both the session list and the queue are empty. In the same step it clears the collections and nulls _canFrameProcessingThread. Activate takes the lock, resets _shouldStop, and returns early if a worker reference is still set; otherwise it starts a thread. Either Activate keeps the draining worker on, or it sees null and starts a new one. The old clear-after-loop goes away because the clearing now happens inside the locked exit. A test should leave a broadcast open, call DeActivate then Activate, run many transfers, and assert that every delivery comes from a single managed thread id.